Several names in the character container are misleading or garbled, and this makes the inactivity and pet code harder to read than it needs to be. The flag for mouse movement in the idle-wake check has a misspelled, meaningless name. In the routine that spawns a pet, the parameter is a bare single letter, the spawned object has an unrelated-sounding name, and the owner assignment casts and fetches a component that is already in hand. The wanted outcome is clear, self-describing names and no redundant steps, with behaviour left exactly as it is today.

In the inactivity block, the boolean `isMoregeThanSmallSizedMouse` is true when the mouse has moved more than 0.1 pixel since `lastMousePosition`. It is combined with `isKeyboardPressed` in two places: the branch that sends a wake `CTSSetPosture` while `isSleepingDueToInactivity` and the Zzz icon is active, and the else-branch that only resets `inactiveTimeAccumulated` and `lastMousePosition`. I'm renaming it to `hasMouseMoved`. The non-short-circuit `|` and the 0.1f threshold both stay as they are, so the condition evaluates the same way.

`AddPet(string v)` instantiates `PetContainerPrefab` into `sodPet`, places it at the owner's x and y, fetches `PetContainer`, adds it to `pets`, and then calls `(pc as PetContainer).GetComponent<PetContainer>().SetOwner(this)`. That cast is a no-op because `pc` is already a `PetContainer`. The extra `GetComponent` returns the same component on the same GameObject, so calling `pc.SetOwner(this)` directly is equivalent. I'm renaming the parameter to `skinCodename`, which describes what callers pass. That name was already taken by the local holding the fallback, so the local becomes `skinOrDefault`. The fallback is still "Ratonon" when the input is null or empty, via `string.IsNullOrEmpty`. I'm also renaming `sodPet` to `goPet` to match the `go` prefix used for GameObjects elsewhere, such as `goZzzIcon`. Callers of `AddPet` pass the argument by position and are probably unaffected, but a named-argument call using `v:` would break, so I'll search for one.

This fits a broader cleanup in which related files get the same treatment, including renaming the inverted `IsUserPointerOverUI` to `IsPointerFreeForAim`. Since nothing should change behaviour, the useful checks are: an idle player is woken by a keypress or by mouse movement over 0.1 pixel, but not by smaller movement; `AddPet` with null or "" still requests the "Ratonon" skin; and the spawned pet is still registered in `pets` with its owner set.